The enum member names are inconsistent in casing. Examples are enumKundentyp.PrivatKunde, enumProduct.STROM and enumProduct.Smartmeter. The members should follow one Pascal-case convention across the codebase so the names read uniformly and are easier to find. Every caller has to keep compiling and behave exactly as before.

This form works out isPrivateCustomer by comparing the selected cboKundentyp value against clsConvertor.ADOInt(enumKundentyp.PrivatKunde). That flag makes cboSondervertrag read-only alongside the EditSondervertrag role check. The enum members are being renamed elsewhere, so PrivatKunde becomes Privatkunde, in the same way STROM becomes Strom and Smartmeter becomes SmartMeter. Once that happens this reference no longer compiles. The fix is to point it at the new member name and change nothing in the logic around it.

I rename the member rather than adding an alias, so the old spellings stay gone. This probably assumes the underlying numeric value does not change, since ADOInt converts the member to its value for the comparison. One edge case needs a look. Where ToString() is used on a member, as in the e-mail client's Kontaktart for SmartMeter, the string changes with the rename. Any stored or compared strings probably need checking. A test should pin down that a private customer still gets a read-only Sondervertrag dropdown.